The rip minigame misbehaves at the middle of its sweep. At exactly position 0.5 the closest-cell lookup returns one past the last cell, and SetIndicator and Tap then index the cell list out of range. The intro fade-in also should spread evenly from the true centre of the row of cells.

The closest-cell lookup folds position into adjustedPosition, which rises to 1 at 0.5 and falls back afterwards. It then floors adjustedPosition * CellCount. At exactly 0.5 that gives CellCount, and the comment says SetIndicator and Tap use the index directly. I clamp the result with Mathf.Min to CellCount - 1, so the peak maps to the last cell. That is one fix in one place, instead of guarding each caller. Every other position already floors below CellCount, so nothing else moves.

In the intro, pivot is cells.Count / 2 in integer arithmetic. For an odd count this truncates, so the pivot is half a cell off the real midpoint. Making it cells.Count / 2.0f gives the exact centre. An even count gives the same value as before. I still need to check how the loop compares each index with pivot, to be sure the fade now starts symmetrically. A test should pin that position 0.5 returns CellCount - 1, and that a position just below it still floors normally.